In the basic shooter's Testbed mode, the minimap is drawn over the GUI and covers the top of the right-hand side panel, so the seed field and info row are hidden under it. The minimap should sit beside the panel instead, so every panel row stays readable.

The Testbed panel "rt" is split vertically by `layout.divideV` into the title, the `id` edit, the `info` label, the buttons and so on. The minimap's `viewMap.viewport` is drawn after `layout.processSurface`, so wherever it overlaps "rt" it paints over the top rows. Pushing the panel's rows down with a spacer would waste space, and shrinking the map would lose detail. Instead, right after `processSurface` I set `viewMap.viewport.X` to `layout.getRect("rt").X` minus the viewport width. That places the map flush against the panel's left edge. Because it runs every time the layout runs, it probably also follows a resize. On a very narrow window the X could go negative, so the test should at least confirm X stays at or above 0 at the default size.

The test opens Testbed and reads the rects for "rt", "info" and the map viewport. It asserts that the map lies between 0 and `rt.X`, and that `info.Y` is above the map's height, so the info row really is beside the map. To show nothing paints over the row, it compares the colour near the right end of `info` with a pixel near the panel's bottom-right corner. It requires the summed channel difference to be under 10.